From the site map, the mobile key issue management entry opens its view for any logged-on operator, even one without the employee management right. Operators lacking that right should get the authority-failure message and stay where they are, so the screen stays behind the right.

Today btnEmp_mobileKeyIssueMgr_Click goes straight to MainControl.ChangeView with MainClassType.Employee and SubClassType.MobileKeyIssueManagements. The doc comment says this entry and the two authentication-search entries below it open their views with no permission check here. Mobile key issue is an employee function, so it belongs behind SystemConfig.LogonInfo.auth.EmployeeMgr. I'll put the check in the click handler itself, before the view change: if EmployeeMgr is false, show the authority-failure text through MessageBoxEx and return. Other site-map entries probably guard this way too, which would keep the refusal consistent. The two authentication-search entries stay unchecked, and I'll reword the comment so it says only this entry needs EmployeeMgr.

A test should build a logon where every boolean right is true except EmployeeMgr. It should click the btnEmp_mobileIssueKey link on ucSiteMapView and record MainControl.onChangedMainControl. It should close the message box as it appears, then assert that exactly one refusal message was shown and no view change was recorded. Turning on every other right shows that EmployeeMgr alone decides the outcome.